The TRS import summary report checks the wizard's step-2 choice using names that no longer match the ones the rest of the TRS reporting uses for the same two modes: analyzing an import file and creating townships. Because the modes are named differently in different places, it is hard to be sure the summary reacts to the same choice as the truncated-field, duplicate-line and record-listing reports. The summary should recognize the analyze and create modes exactly as those sibling reports do, so that one run produces a consistent set of reports.

The summary writer returns early when either the results or _wizardData is Nothing. Otherwise it branches twice on _wizardData.Step2Choice. The first branch picks the output path: trs_import_analyze_ plus the StartTime stamp for analysis, or trs_import_create_ with an optional validate_ infix for creation. The second branch decides which count lines are appended after the tag-stripped review text. Both branches compare against DataIntegrationWizardStep2Choice.lookup_and_analyze and DataIntegrationWizardStep2Choice.create. The other TRS report writers are being moved to AnalyzeImportFile and CreateTownship, and the receipt and subdivision writers get matching mode-style names (AnalyzeReceiptData, CreateReceiptData, AnalyzeCityData, ImportCityData). These lowercase names are the odd ones out. If they stay, the summary probably either fails to compile against the enum or keys off members that mean something different.

The fix is to point all four comparisons at AnalyzeImportFile and CreateTownship, the same members the truncated-fields, duplicated-lines and records-not-found/created writers use. I could keep the old names alive as aliases on the enum. That would leave two spellings for one mode, which is the confusion I want to remove, so I am not doing it. Declaring the enum members is outside this file and still needs a check that the member names really exist there.

The behaviour around the comparisons stays as it is. The early return, the Regex strip of tags from GetFormattedReviewText, the validate_ infix driven by args.IsValidating, the "would be"/"was" wording, and the combined extra-plus-missing field count are all untouched. If Step2Choice matches neither mode, path stays String.Empty and no count lines are appended, exactly as before. I am not changing what happens after that.

A test should set Step2Choice to AnalyzeImportFile and check that the file name starts with trs_import_analyze_ and that the record, TRS-record and truncated-field counts appear. It should then use CreateTownship with IsValidating true and false and check that the name is trs_import_create_validate_summary_ or trs_import_create_summary_ with the stamp, and that the duplicate-line count is written. Finally, it should confirm that the summary and the truncated-fields report from the same run share the same StartTime suffix.